This file no longer builds against the current shared ZALDETIA libraries. Several calls into the business-logic layer use signatures that have since changed: how unanswered questions are auto-answered for dealers, how Q&A snapshots are built, how a windowset add reports whether defaults were forced, and which schema version gates brand transformation. The file needs to compile and behave as it does today against the updated library surface. Sibling files are being brought into line the same way, so until this one is fixed the whole assembly stays broken.

Right now this file calls into the shared library with argument lists that no longer match. BusinessLogicQandA.AnswerUnansweredQuestions is called with five arguments, ending in AnsweredBy.Dealer. BuildSnapshots is passed both AnswerIDOnlyOnInv and MasterToInvAnsIDWhereDiffers and ends with two true flags. RunLogicForWindowSetAdd takes blnSetDefaults by ref. The brand transformation gate compares oDA.CurrentSchemaVersion against CodeSchemaVersions.AddBrandTransformation. None of these line up with the library as it stands, so the file fails to compile.

I'm updating each call site to the current signatures and not wrapping the old ones. AnswerUnansweredQuestions now wants one more trailing argument. I pass null because this dealer path has nothing extra to supply, and null should keep today's behaviour, though that default is worth confirming in the library. BuildSnapshots no longer takes AnswerIDOnlyOnInv and has four more trailing booleans after the two trues. I pass false for all four. What each one controls still needs a check against the library, so I can be sure false means "off" and this path produces the same snapshot as before. RunLogicForWindowSetAdd now uses out for its first parameter. blnSetDefaults is set to false just before the call, and with out the callee is required to assign it. That matches how other files are now calling the same method. A shim in the library would keep stale call sites alive and hide the drift, so I'm not adding one.

For the schema gate I switch to DBSchemaVersions.PKTransformations, which means adding a using for ZALDETIA.CommonLibrary. The risk is that the two constants may not hold the same value. If PKTransformations is higher or lower than the old constant, the set of databases that run GetTransformationPKInfo shifts. That needs checking. The second condition stays as it is: a line with an assessment but no configuration never transforms.

Verification comes first: the assembly should compile. Past that, a test should cover four things. Adding a structural filler still runs PerformMullValidation after RunLogicForWindowSetAdd. A PK update still produces the same serialized OutputQASnapshot it did before for an unchanged window group. Dealer auto-answering still fills unanswered questions, with mull window groups switched off around it and back on afterwards. A database at the PK transformation schema version goes through the transformation branch, and one below it does not.